The event-argument type that models such as the dropdown use to publish query results carries a sequence of items, not a list, yet its name says "list". The name misleads subscribers about what they receive. Give it a name that matches its contents and keep every event and handler consistent.

In this model, DisplayListChanged wraps whatever query.EnumerateItems(array) returns and invokes subscribers. That return value is an enumerable, and at least one override yields its items lazily. So the "List" in ListEventArgs promises indexing and a count that the payload may not have. The same wrapper is used by the multi-select, failed-reason, sections and question-supplement models, and the new lookup-comment model will need it too. I could make the name true by materializing with ToList before raising the event. That would change behaviour and enumerate eagerly on the listener thread. I'd rather rename the type to a collection-neutral name and keep passing the sequence through unchanged.

This is a signature change. Every event declaration and every constructor call has to move to the new name, along with every handler, such as the view model's Model_SectionsChanged. Other subscribers probably exist and still need a look. The payload and its laziness should stay as they are. A test should check that each event still delivers the enumerated items in order. It should also check the case of a null array, which some EnumerateItems overrides treat as empty.